The demo program only exercises the list and type-selection steps of the compiler. It says nothing about how a clause body turns into a flat goal list, or how a builtin goal becomes its runtime goals. call/1 now depends on both translations, so the demo should show them on a few sample goals.

The demo file builds terms with S and A and runs single predicates through engine.solve, then prints the resulting bindings, as it already does for '$select_type'. call/1 now falls back to translating goals that are neither true, a conjunction, nor in the clause database. It runs them through '$trans_body' and '$precompile_builtin', then resolves each step through the clause database or by its '$change_name' class. Those two translations have no visible example yet, so a wrong goal list would only show up as a failing call.

I'll add one body mixing a user goal, a cut and an if-then-else inside a disjunction, and solve '$trans_body' with a fresh Level variable and [] as tail. I then loop over a few goals and report whether '$precompile_builtin' succeeds. The set is a nested arithmetic is/2, =/2, atom/1 and a non-builtin foo/1, and foo should fail. The nested is/2 should show one goal per operation, innermost first. The printed output is what a check should pin.